The test helpers duplicate code for opening a table by name. The test class has its own private helper that converts a name to an ANSI string, opens the table and frees the string. The Program helper does the same thing, hard-wired to "REKAR". On top of that, two budget-extension tests repeat the same six-line sequence to drive the year-extension step against BUDGET, differing only in two numbers. I want one shared way to open any table by name, and the repeated budget setup collapsed. That keeps the tests short and the marshalling in one place.

Right now the tests open tables through a private static OppnaTabell in the test class. It marshals the name with Marshal.StringToHGlobalAnsi, calls Module1.TA_oppna with flag 0 and frees the buffer. Program has a private OppnaRekar with an identical body except that the name is fixed to "REKAR". It is called twice in each of the "rekar" window and properties paths. So the same marshalling logic exists twice, and the only difference is the literal.

The cleaner shape is to generalise Program's helper into an internal OppnaTabell(string namn), with the body of the test version. The Program callers then pass "REKAR" explicitly. The test class drops its own copy and calls Program.OppnaTabell, since it already calls into Program for Oppna and the window type. I prefer this to keeping the test copy and making Program call into it, because production code should not depend on the test project. Whether internal is visible to the tests probably depends on an InternalsVisibleTo arrangement. The existing use of Program.Fonster suggests that already works, but I'll confirm.

The two budget tests each set Module1.g_budget from a freshly opened BUDGET table, set the cursor to 1, assign g_skillnad and ny_lengd1, call forleng_ar_del2 on the verden buffer, then close g_budget. The only variation is the pair of values, 3 and 12 in one test and 1 and 1 in the other. I'll fold that into a private Forleng(verden, skillnad, lengd) that does exactly the same steps in the same order. Order matters, since the globals must be set before forleng_ar_del2 runs and the table must be closed afterwards so the file assertions read flushed content. The helper has to take the INTERN_BELOPP pointer, which is fine because the class is unsafe.

This is behaviour-preserving, so no new test is needed. The existing assertions pin it down: the BUDGET.tab second-row strings after extension, and the REKAR post-lock test that now goes through Program.OppnaTabell. If they still pass, the refactor kept the same open flags, cursor position and close sequence.